When the system types table is read on Firebird, the driver always asks for columns named "ID" and "Value", whatever the table model says they are called. Any Firebird error, not only a missing table, is silently turned into "no registered types". A real failure then looks like an empty type registry, which hides the problem. Reading should follow the table's own column definitions, and errors should reach the caller instead of being swallowed.

Right now GetRegisteredClassTypes builds its select from the fixed quoted names "ID" and "Value" and wraps everything in a catch of FbException that returns an empty SysTypeProperties array. The doc comment presents this as handling a missing table, but the catch is broad. A wrong column name, a permissions error or a dropped connection all look the same to the caller as a fresh database with no types. Whatever runs next probably assumes nothing is registered, and that is worse than an exception. Hardcoding the names also ties this driver to one naming choice while the Table object already carries the column definitions.

I'll take the ID and value column names from table.Columns[0] and table.Columns[1], quote each with Driver.Utils.QuoteIdentifier, and reuse the quoted ID name in the "<> 0" filter. I'll remove the try/catch and update the doc comment so it no longer promises an empty array for a missing table. This assumes the table model lists the ID column first and the value column second. I still need to confirm that where the system types table is defined. I also need to check callers that might have depended on the empty-array result for a missing table, because they will now get an FbException. Tests should cover a table whose columns have non-default names, exclusion of the ID 0 row, a null Value mapping to a null Name, and an error propagating rather than being swallowed.